Once the user changes a setting after picking a preset, the preset selector still reports that preset as selected. It should report no selected preset as soon as the settings stop matching it, so the UI stops showing an outdated preset and adding a new preset works as expected.

Right now SelectedPresetName reads the focused preset GUID from the service through ctFocusedPresetGuid and returns that preset's name. The focus survives later edits, so after SetDuplex changes a value the name still comes back even though IsCurrentPreset for it would be false. My plan is to move the GUID lookup into a private FocusedPresetName. The public SelectedPresetName will then return that name only while IsCurrentPreset still holds for it, and null otherwise. I am not clearing the focused GUID in the service, because that could affect other capabilities in ways I can't predict.

BatchUpdate_ValuesUpdated has to keep using the focused name, not the selected one. By the time a value update arrives, the settings probably no longer match, so a check on SelectedPresetName would stop PresetForcedUselectedEvent from firing. The tests should cover this: after a duplex change, SelectedPresetName is null, the unselect event still fires exactly once, and the "Last used" entry behaves the same way.